Starting playback on the file streamer twice in quick succession, or stopping and restarting it quickly, can leave two streaming threads running over the same data. Both then deliver packets and both report state changes. When the old thread finishes, it can clear the streaming flag and report a stopped state while a newer playback is still active. Starting must reliably produce exactly one active streamer. A stale streamer must quietly exit without sending data or changing the reported state, so listeners see a consistent playback state.

Right now the start method checks `IsStreaming` and spawns a new `FileStreamerThread` if it is false. The thread itself sets `IsStreaming = true` only after it begins running. So two quick calls can both see false and both start a thread before either one sets the flag. Stop probably works by clearing `IsStreaming`, which only asks the loop to exit at its next check. If a start comes in before the old thread notices, the old thread may see the flag set true again and keep going, so two threads run. At exit, each thread clears `IsStreaming` and calls `UpdateState` unconditionally. A finishing stale thread can therefore mark a live playback as stopped.

My fix is to set `IsStreaming = true` under a lock in the start path, before spawning the thread. I also record the thread in a volatile `streamerThread` field. The loop condition will additionally require `streamerThread == Thread.CurrentThread`, so a superseded thread drops out at its next check. At exit, the thread clears the flag and calls `UpdateState` only if it is still the current streamer, checked under the same lock. I call `UpdateState` outside the lock to avoid holding it during event callbacks. I choose thread identity over only tightening the boolean check, because a boolean cannot tell an old thread from a new one when a stop and a start race.

One caveat is that `lock (this)` is coarse. It is acceptable only if nothing else locks on this object, and that still needs a look. The stop path probably needs to clear `IsStreaming` under the lock too. A test should start playback twice rapidly and assert that packets come from one thread only. A second test should stop and restart quickly, then assert that the old thread produces no stopped-state event while the new one runs.